When the mail client forwards a message, a line of the body that begins with "." reaches the server unchanged. The server can read it as the end of the data and cut the message short. A body that lacks a final line break also leaves the terminating "." stuck to the last text line. Forwarded messages should arrive whole and intact in both cases.

Right now the send loop copies each chunk from the stream S straight into the writer R. Then it flushes and sends "." as the terminator. Nothing looks at line starts, so a body line starting with "." goes out as it is. The comment already admits the terminator only stands on its own line if the data ended with CR LF. I'll make the loop byte-wise and track whether the next byte starts a line. At a line start I write an extra "." before a dot. After the loop, if the last byte wasn't '\n', I add a line break before flushing. The flag carries across buffer reads, so a line split between two reads is still handled correctly. Empty data leaves the flag at its starting value of true, so no extra line break is added.

Doing it per byte may cost some speed compared with bulk writes. It is simple, though, and it can't miss a boundary. One thing still needs a look: whether R.WriteLine emits CR LF here. The test should send a message that has a line starting with a dot and that ends without a line break. It should check that the server gets "..a dotted line" and a trailing CR LF, and that the existing plain message is still forwarded as it was.